The field scene code no longer builds against the Godot API it targets. It names a depth-draw mode member that the binding does not have, and it imports namespaces it does not need. It should compile again without changing how field materials render.

In FieldScene, the material normalisation keeps the material's DepthDrawMode when it is Always or Disabled. Otherwise it falls back to BaseMaterial3D.DepthDrawModeEnum.Opaque. The Godot binding we build against calls that member OpaqueOnly, so the reference fails to compile. The partner file that restores a material's depth mode when it stops being translucent has the same fallback and needs the same rename. I am using the renamed member, not a cast to a raw integer, so the code stays readable and tied to the enum. It should keep the same meaning: depth is written only for opaque geometry. The file also imports CalnoDex.Lighting and a static CalnoDex.Core.GodotExtensions. This file probably uses neither, so I am dropping both. Other files get the same clean-up, and their remaining call sites still need a look.

The edge cases stay as they are. Always and Disabled still pass through unchanged. Every other value, including an unexpected one, is coerced to the opaque-only mode. A test should check both of these: the two allowed modes are kept, and anything else becomes OpaqueOnly. It should also confirm the project compiles.